The local variables in the section-property and flexural-strength routines of the masonry wall results code have names that say nothing about what they hold: Twoval, Jbeecube, Jbee, Jcube. A reader has to rebuild the engineering from the arithmetic to see what each value means, such as the flange area, the transformed steel area, or the coefficients of the neutral-axis quadratic. That makes review and future changes to these design calculations slow and easy to get wrong. Each of these locals should get a name that says what it holds, and every computed result should stay exactly the same.

In MomInertia, for the flanged case, the code computes a2 = bf - bw and multiplies it by GlobalData.fShellThick. It stores the product in Twoval. That product is the area of one face-shell flange strip, and it feeds the parallel-axis term Twoval * dY1 * dY1 inside dInrtFlange. Further down, in the branch where the compression zone reaches past the shell, there are three more such names. Jbeecube holds fAsFurn * GlobalData.Wall.ModRatio, which is n·As. Jbee holds bw/2, and Jcube holds n·As + (bf - bw)·shell. The comment above them already gives the transformed-section quadratic (bw/2)T² + (n·As + (bf-bw)·shell)T - (n·As·d + (bf-bw)·shell²/2) = 0. So Jbee and Jcube are the A and B coefficients, and n holds the constant term. The names are simply opaque, and the comment does the work the names should do.

I plan to rename Twoval to FlangeArea, Jbeecube to nAs, Jbee to QuadA, and Jcube to QuadB. They then match the comment and the usual quadratic-formula notation. The variable n, which holds the constant term, is tempting to rename as well, since it reads like a modular ratio. But n is also declared in the wider method, and I have not checked every use of it in this method, so I leave it as it is. The discriminant wt, the root T, and the wt < 0 check that sets Mall to -99 keep their logic. Only the identifiers in the expressions change. I am not rewriting the formulas, because any algebraic rearrangement could shift float rounding, and this task is about names only.

The nearby files get the same treatment. In the plotting routine, fDisplaySynN and fDisplayCrack become fDisplayStart and fDisplayEnd, since they store fStart and fEnd per column. In the design-load selection routine, abb3t, abb3max and abb3s become CombRatio, TensRatio and GovRatio. All of these are locals, so the renames stay inside each method. I still need to grep to confirm that no other local in the same method already uses the new names, and that nothing else reads the old ones.

No behavior should change, so a test should pin the outputs. MomInertia should return the same I for a flanged section. The flexural routine should give the same k, y and Mall, including the -99 flag when the discriminant is negative. The design-load selection should pick the same DesignMom, DesignAxial and iDesignLoadComb for a fixed set of load combinations.